The Connect and Disconnect buttons show their captions hard against the right edge instead of centred like the other controls, so the toolbar looks off, at least when the app runs under Mono. Their captions should sit with the default alignment.

Both btnConnect and btnDisconnect are set to TextAlign = ContentAlignment.MiddleRight in the designer code. That pushes the caption to the right side of an 85- or 95-pixel-wide button. Other controls keep their defaults, so these two stand out. The same batch of work fixes other places where the UI renders badly under Mono: the log grid's scrolling and the width of the node panel. This is probably the same kind of rendering issue. Nothing in the code needs the right alignment.

I could pick some other alignment or change the button sizes. But dropping the two assignments lets the designer default (centre) apply, which matches the rest of the form. It also leaves nothing to drift when the designer regenerates the file. Size, Name, Text and the Click handlers stay as they are, so behaviour does not change. A pixel test of caption placement would be fragile. At most, a test could assert that both buttons report the default TextAlign.